Opening an H6/H7 or export declaration from the IMdas module doesn't reliably resolve the right document class or archive type. The package manager item also gets the wrong kind. Each kind IMdas handles should map to its document class and archive table, so these declarations open and are tracked correctly.

The IMdas module constructor only sets `Factory`. It registers nothing with `MuitineDocumentTypeExtension`, so `HxDocument` and `hxarch1` are probably missing from `DocumentTypeClrTypeMap` and `ArchiveTypeClrTypeMap`. The old `Register` took one kind per call and had no notion of a package manager kind. The document's `Type` simply echoed `EditArgs.DocumentKind`, which can differ from the kind the dispatcher actually creates the item for. I'm changing `Register` to take the class, the archive type and a params list of kinds, with the first kind recorded in `ClrTypePackageTypeMap`. IMdas then registers `HxDocument` with `hxarch1` for `ExportDeclaration`, `H6` and `H7`, with `ExportDeclaration` listed first because it is the package kind.

The modules register their own classes, as Customs, Cle, Dtar, Warehouse and Trader do, rather than keeping a central table in Customs.BD, which could not reference every module's types. A test should check that H6 and H7 both resolve to `HxDocument` and that the document's `Type` is `ExportDeclaration`.